Order placement with the card gateway is unreliable. Live-mode charges go out without a sale type or amount, and customer fields with spaces, ampersands or accents break the posted form. Test mode sends the first name as last name and company. A declined payment still reports "Success". JSON push requests with non-ASCII text get a wrong content length. A missing notification-settings result set crashes the flow. Store admins always get a gift-card-style push, even for normal orders. Orders should fail cleanly when payment fails, and notifications should match the order type.

Start with the push request builder. It sets `httpWebRequest.ContentLength` from `requestJson.Length`, which is a count of UTF-16 characters. The body is written through a `StreamWriter`, which encodes to UTF-8 by default. As soon as a message or name holds a non-ASCII character, the byte count is larger than the declared length, and the request fails or is cut off. The declared length should be `Encoding.UTF8.GetByteCount(requestJson)` so it matches what the writer emits. Switching to a byte array and writing it directly would also work, but the smallest correct fix keeps the existing writer.

In the store notification path, `isNotificationAllowed` is read from `ds.Tables[1].Rows[0]` with no checks. The first table's rows are checked before this point, but the second table is not. If the procedure returns only one table, or an empty second one, this throws and the order flow dies. I'll guard on `ds.Tables.Count > 1` and on the row count, and fall back to an empty string. An empty string is not "1", so no push is sent, which is the sensible default when the setting is unknown.

Inside that branch, `objSend.Type` is set to "GIFTCARDADMIN" and `SendNotification` is called before the `Order_Detail_Type` check. That check is what sets the type for gift cards or `IsNewOrder = "1"` for everything else, so the early call ignores it. A regular order reaches the admin tagged as a gift card. The fix is to drop the early assignment and the early send, and send once after the branch has filled in `objSend`. I still need to check that no second send already sits further down in that block; otherwise admins would get duplicates.

The gateway post body has several problems. None of the customer fields are encoded, so an address with "&" or a space corrupts the form. The TEST branch sends `firstname` as last name and as company. The live branch lacks `type=sale&amount=`, so the gateway is probably not doing a sale for the real amount at all. I'll make both branches send the sale type and amount. I'll wrap address, city, state, zip, email, names, company and phone in `HttpUtility.UrlEncode`, and use `lastname` and `companyname` where they belong. I need to confirm `System.Web` is referenced in this file. Null fields come back from `UrlEncode` as null, which concatenates as empty, so missing values don't throw.

After the gateway call, the success-side work (store mail, gift-card handling) probably runs under `response_code == "100"`. Nothing handles any other code: execution falls through and sets `objResult.Status = "Success"` with the new-order message. A declined card therefore looks like a completed order to the client. I'll add an else branch that returns early with `Status = "Failed"`, an error message, and `OrderNo` set, so the caller can correlate the failure. An early return is cleaner than wrapping the trailing success assignments in a condition.

Tests should cover these points:
- ContentLength equals the UTF-8 byte count for a payload with accented characters.
- A DataSet with one table, or an empty second table, skips the push without throwing.
- A non-gift-card order sends exactly one notification with `IsNewOrder` set and no gift-card type, while a gift-card order sends "GIFTCARDADMIN".
- The post body in both environments contains `type=sale`, the amount, and encoded values such as an address with an ampersand.
- The correct last name and company appear in test mode.
- A response code other than "100" yields Status "Failed" with the order number filled in.